The section comments in this test file carry job codes such as "(§1)", "J1", "J2", "J3", "J25" and "J32" in front of the section names. These codes point into a numbering scheme that a reader of the tests can't look up or make sense of. The tests should be grouped under plain descriptive headings like "log in" or "Android back", so anyone reading the suite can follow it without that outside reference. The other test classes should get the same cleanup so the suite reads consistently.

Right now the file groups its facts and theories under banner comments such as "---- J1 log in ----", "---- J25 change user ----" and "---- start sequence (§1) ----". The descriptive half of each banner already says what the section covers. The prefix or suffix code is the part that means nothing to someone without the job list it came from. So the fix is to strip the code and keep the wording. I will not rename sections, reorder tests or change any test method. Those changes would make this harder to review, and the existing names are fine. The same holds for the "§1" marker on the start sequence, which I drop while keeping "start sequence".

This file's change is comments only, so its behaviour and test outcomes stay exactly the same. There is nothing new for a test to pin down beyond the suite still building and passing. The same codes appear across the other test classes: banner comments like J4–J11, J17–J24 and J26–J30, and summary docs such as the J28 and J31 mentions. I'll sweep those in the same pass, so no stray codes are left. Where a banner lists several jobs, as in "J18 write review, J19 reply, J20 notes", I keep all the names and drop only the codes. Afterwards I should search the test project for any leftover "J" codes or "§" markers.